The command classes reach their owning MDI parent window through an inherited member called `eg`. The name says nothing about what it holds and does not follow the `m`-prefix convention used for the other members. Anyone reading a command has to look up what `eg` is before they can follow the code that sets pick filters, refreshes view boxes or writes status bar text. Please give the parent window reference a clear name that fits the convention, used the same way in every command class. Behaviour must not change at all.

In this component-placing command, every use of the parent window goes through `eg`. That covers refreshing view boxes around the XYZ placing dialog, looking up the dialog title with `StrMan.FindStringByKey("Platz-Pt-Eing")`, setting `mUnPickFilter` on `D3DModelCache.mParameter` and clearing and refreshing view boxes for steps one and two, writing the function and to-do text to the status bar, and the Ctrl+N rotate-and-redraw path. The same object is also reached as `Mdi` in a few spots, such as setting `mPickTyp`. So the code mixes two names for what is probably the same parent, and one of them is an unclear two-letter field.

The problem is readability, not a defect. `eg` is declared in the command base class and inherited by every command. I want to rename it to `mMdiParent`, which states what it is (an `MDIParent`, the type the constructors take) and matches the `m` prefix of `mStep`, `mTextFunction` and the other members. Keeping `eg` as an alias next to a new name would leave two spellings in circulation and solve nothing. A straight rename is the cleaner choice. I am leaving the `Mdi` accesses as they are. Folding them in would widen the change past a pure rename, and I would first need to confirm what `Mdi` returns.

Because the field is inherited, the rename cannot stay in one file. The declaration in the base class has to change, and every derived command that touches it has to follow. That includes the rotate-about-axis command with its `SetStep1` to `SetStep4`, the all-wall-view command's `NcTree` access and `ChildViewName` construction, and the ortho cut-view command, which uses the qualified form `base.eg`. I still need to search the whole solution for remaining `eg` references, including ones inside forms or helpers that read the command's field. Any reference I miss will show up as a compile error, so the build works as the checklist.

Edge cases are mostly about keeping things identical. The `== null` guards must test the renamed member in the same positions, so the early returns behave as before. The unpick filter arrays ({600, 70003} and {600, 70013, 60003} here) and the string keys must come through untouched. I also must not swap any `Mdi` use for the new name by accident, or the other way round.

As for testing, a successful build of the whole solution is the main check that nothing still references the old name. Beyond that, a test should confirm that starting this command leaves the same pick type and unpick filter at steps one and two, writes the same function and step text to the status bar, and that Ctrl+N still clears, rotates by 12 and refreshes the view. In other words, the observable state is exactly what it was before the rename.